Several XML doc comments in PedidosDiaViewModel cite section numbers such as §3.9, §11.4 and §14.3. These point to some external spec that a reader of the code may not have, or that may no longer match, so they read as noise and can mislead. The comments should lose those section references and keep their own explanations. Other files are being tidied the same way. No behaviour should change.

The doc comments on AlEntrar, the ColumnasCambiaron event and GuardarCambios each carry a section marker. AlEntrar's refers to §3.9, the grid pre-sizing note on ColumnasCambiaron to §11.4, and the "returns false if it could not save" note on GuardarCambios to §14.3. The prose around each marker already says what the member does. AlEntrar reloads unless the day is loaded with pending changes or with the date confirmation open. ColumnasCambiaron tells the view about added or removed columns so it can pre-size the grid. GuardarCambios returns false so the caller does not go ahead with an order that was not saved. The markers add nothing a reader can act on. If the document they point to gets renumbered, they quietly become wrong.

I could replace each marker with a short paraphrase of the spec section, but the comments already carry that meaning. So I'll just delete the marker. On AlEntrar the summary then begins with "Recarga silenciosa al entrar", and I need to keep that sentence starting with a capital letter. For the other two I only drop the reference, with its parentheses or preceding comma, so the sentence still reads cleanly. The change touches comments only. The bodies of Refrescar, AlEntrar and GuardarCambios and the event signatures stay as they are.

Other files have the same cleanup, so I should search the project for remaining "§" markers in comments and make sure the tidy-up is consistent. There is nothing here for a test to check beyond the build still passing. Since the edits are inside doc comments, I'll confirm the XML stays well formed so no doc-generation warnings appear.